Engine parameters such as cylinder bore, stroke, reciprocating mass, rod ratio and lambda are parsed with the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, a value like "0.25" is misread or rejected. These settings should parse the same way on every machine.

In the key/value setter, the CYLBORE, STROKE, RECMASS, RODRATIO and LAMBDA cases call Convert.ToDouble(value) without a format provider, so the current thread culture decides how the text is parsed. The values come from settings text written with a period as the decimal mark. Under a German locale the period is read as a group separator, so "0.25" can come back as 25. That error is silent, which is worse than an exception. The fix is to pass CultureInfo.InvariantCulture at each call. I considered switching the thread culture globally instead, but that would also change how the UI formats numbers.

The same pattern exists in other places. There are PSI1/PSI2, FS1/FS2 and VEEANGLE in another class, and the FMin/FMax/order TryParse calls in the settings reader. All of them should get the invariant culture so the fix is consistent. I leave the NOSTROKES case for now and should check its parsing separately. A test should set the current culture to de-DE, feed "0.25" for LAMBDA and the other keys, and assert that the result is 0.25.